Code that reaches the GameManager singleton uses a different, unclear local name in each place (t, aGame, or a throwaway mon), and the time formatting has redundant casts. Make GameManager access read consistently and drop the noise so these classes are easier to read, with no change in behaviour.

In MoneyState the result of GameManager.Instance() is held in a variable called t, and two switch statements on its State.TutorialPhase read as t.State. OpeningManager calls the same singleton aGame. GTOpenTreasure already uses gm but copies gm.MoneyM into a local mon only to call Income once. I want one name, gm, everywhere, since it matches what GTOpenTreasure already uses. The mon local can go in favour of calling gm.MoneyM.Income(State.Value) directly.

In the remaining-time formatter, p is already an int after the cast from PowerUpRemaining and the clamp to 99 * 60. So (int)(p / 60) and (int)(p % 60) are integer operations wrapped in casts that do nothing, and I drop the casts. The output string stays the same, and the clamp and the "{0:00}" format are untouched. This is a pure rename and cleanup, so no new test is needed beyond checking that the build passes. Other call sites probably use their own names for the singleton, and they still need a look.